When a session ends, the v2 clipboard RPC layer can leave things behind. Files the remote side opened through v2_open stay open if no v2_close ever arrives. That happens when the connection drops mid-paste, and those files stay locked for the rest of the process. Also, a request that is canceled or whose send fails leaves its waiter registered in the pending table forever. Ending a session should release every file it opened for the peer. Canceled or failed requests should not leave stale state that builds up over a long-running process.

Right now `V2ClipboardRpc` keeps `FileStream`s in `_handles`, keyed by handle id. The only thing that removes and disposes them is a v2_close for the same id. Nothing else clears them, so a peer that disconnects mid-transfer leaves the streams open. The session's teardown disposes `_control`, `_video`, `_v2Progress` and the decoder, but it has no hook into the RPC object. The request path has a second problem. It puts a `TaskCompletionSource` into `_pending[rid]` and then awaits `_sendTextAsync`. If the send throws, or `ct` cancels the wait, the entry is never removed, because it is probably only taken out when a reply arrives for that rid.

For the handles, I'll make the class `IDisposable`. `Dispose` walks `_handles.Keys`, uses `TryRemove` on each one, and disposes the stream it gets back. I go through `TryRemove` rather than just clearing the dictionary, so a v2_close racing on another thread can't dispose the same stream twice. Each dispose is wrapped so one bad stream doesn't stop the others from closing. The session's disposal then calls `V2Rpc?.Dispose()`. For the request path, I'll wrap both the send and the wait in try/finally and remove the rid in the finally. That covers success, cancellation and send failure alike. Removing on success is harmless, since the reply handler has already finished with the entry. I'll also update the `_handles` doc comment to say that Dispose is a second way streams get released.

Tests should check three things. After Dispose, an open handle's file can be reopened exclusively. A canceled request and a request whose send throws both leave `_pending` empty. Calling Dispose twice, or with no handles open, is harmless.